The scene the game builds for itself is missing several game modules. Nothing loads the locobots' prototypes from the main host after sign-in. Snow never appears, even when the setting is on and the game model's season is winter. No store or purchase-progress popup exists, so anything that asks for a purchase has nothing to reach. The built game scene should include all three, wired to the shared registry the way the existing modules are. Any "all ready" state that depends on prototypes could otherwise wait on something the scene never creates.

Right now `BuildGame` adds `MainDataProvider` and a few other game modules, and ends with `AuthenticationController`, registered with the registry, `registerInConvergence` set and `production` true. Everything the game needs beyond sign-in, main data and game state is absent from the built scene. The modules exist in the project under `Prividex.Code.Modules`, but nothing instantiates them. So there is no prototype loader, no seasonal effect and no purchasing pipeline. I'll place the new modules right after authentication. The prototype provider depends on being signed in, and the existing comment notes that `GameController` subscribes to authentication in its Start.

For prototypes, a plain `SceneBuilder.Add` with the `convergence` field pointing at `Registry` matches how `MainDataProvider` is wired. If the all-ready aggregation really waits on prototypes, as I believe, this module has to exist or the game probably never becomes ready. That is the most important piece.

Snow needs a bit of hierarchy. `Snow` takes a `visualRoot` and a `particleSystem`. I'll build a "Flakes" object with a "Particles" child carrying a `ParticleSystem`, then reparent Flakes under the Snow object after it's created. That way the whole effect lives under one root instead of floating at scene level. I'll pass the reference screen size of 1280×720 and the season string "winter". `SeasonalEffectsController` gets a one-second reaction delay and a 30-minute periodicity, matching the intent of snowing in the first half of each hour. I'd rather set these explicitly than rely on serialized defaults, which a programmatically added component may not pick up the way a prefab would.

Purchasing is the fiddliest part. `PurchasingIndicationsController` wants a `uiPrefab`. I'll build that through `ViewBuilder.Prefab<PurchasingIndicationsInstance>` with an `okButtonRoot` child that gets a close button. It also needs a `ViewUiConfig` with `Uis.MobilePurchasingIndications` on the `UiLayers.Overlay` layer, assigned back as the instance's `uiMark`, so the UI manager can find and layer it. I still need to check that `Uis.MobilePurchasingIndications` is the right entry for this target. `PurchaseController` registers in convergence with an empty product id list. No payment screen lists any products, so inventing ids would be wrong. This needs the `System.Collections.Generic` using, which I should confirm is already present, plus the new module usings.

A test should build the scene and assert several things. Each new component should exist exactly once. The Snow's visual root should be parented under it, and its particle system should be the Particles child. The popup prefab should carry a `ViewUiConfig` on the overlay layer and reference it as `uiMark`. Both the indications and purchase controllers should point at `Registry`. A play-mode check that the all-ready state is reached after a mocked sign-in would pin down the prototype dependency.